On Mono, confirming a password dialog opened from the Folder Design property grid crashes. The grid's context object there has no OwnerGrid property. The dialogs should write the new password back to the grid's selected object on Mono as they already do on .NET.

Right now this editor gets the owning PropertyGrid by calling context.GetType().GetProperty("OwnerGrid") and then GetValue on the result. Mono's ITypeDescriptorContext has no such property, so GetProperty returns null and GetValue throws a NullReferenceException. That happens after the user has already confirmed the dialog, so the new password never reaches grid.SelectedObject. UIEditorClass repeats the same reflection pattern many times: at the top of its EditValue path and again in each password branch.

I don't want to add a separate null check at every call site. Instead I'll route all of them, including this one, through one static GetOwnerGrid(PropertyInfo, object context) on UIEditorClass. The missing-property case is then handled in a single place. That helper still has to find the grid some other way when the PropertyInfo is null, and if it returns null, the SelectedObject access right after it fails anyway. So the fallback has to work, not just skip the error. Tests should call UIEditorClass.EditValue on a real grid row, work the modal dialog, and check that the selected object's Password property holds the entered value.